The string accessors used by the chart, history and parameter-grid panel no longer live where this file expects. The axis title, the first history column header, the confirm-before-send prompt, the "file saved" notices after the Excel and text exports, and the column-title mapping all still read their text from `Strings`. That class is being narrowed to the strings callers look up by name, so these references break. The panel should compile again and show the same localized text in every one of these places, without changing behaviour.

Right now this panel takes its user-facing text from `Strings` and `StringTable`. The X axis title and the first column of `HistoryTable` both use `Text67`. When a grid edit is committed, the confirmation prompt is built from `Text202`, a `StringTable.Get` lookup and `LocalizedString1752772332()`. After the Excel and text exports, `NotifyFileSaved` receives `LocalizedString1752771303()`. `MapColumnTitle` matches a column name against `Strings.ValueColumnName`, `CurrentColumnName` and the other column-name constants, then returns a `LocalizedString…()` title. It is unclear what the numbered names mean, so I treat them as opaque keys and keep each one exactly as it is.

The cause is the reorganisation of the resource classes. `Strings` is becoming a partial class whose own members read named entries from `Strings.resx` through a separate `ResourceManager`. Examples are `AverageColumnName`, `ChangeColumnName`, `CodeColumnName`, `CurrentColumnName`, `DifferenceColumnName` and `VersionText`. The keyed text accessors such as `Text67` and `Text202`, and the `LocalizedString…()` methods, are probably served from `AppResources` now. Other panels already call `AppResources.LocalizedString1752771303()` and `AppResources.LocalizedString1752772332()`. Left as they are, this file's references to those members on `Strings` no longer resolve.

I will point each affected call at `AppResources` one by one. The alternative would be forwarding members on `Strings` so that call sites stay untouched. That would blur which store each string comes from and undo the split, so I reject it. Everything that is a named entry stays on `Strings`. That covers `Label158`, `DataFileName` and `TextFileName` in the export paths, and every `…ColumnName` comparison in `MapColumnTitle`. `Strings.LocalizedText137` stays too. I still need to confirm that it resolves on `Strings` and was not moved with the other localized members.

Some edge cases need care.
- **`MapColumnTitle`:** only the returned titles switch classes. The comparison side must keep the same `Strings` keys, or no column will match and every header will fall through to the raw name.
- **Missing keys:** `GetString` returns null for a key missing from `Strings.resx`. A comparison against null would then silently fail, so the named keys must really exist in the resx.
- **`Text67` in two places:** it appears in the axis title and in `BuildHistoryColumns`. Both move together so the chart and the table keep the same caption.
- **The prompt:** its concatenation order and the `EventReturn.Yes` branch stay as they are. The send and restore behaviour on commit does not change.

This is part of a wider sweep. Other panels are moving from `LocalizedStrings` to `Strings` or `AppResources`. One of them calls a fully qualified `global::App.Resources.Resources.GetLocalizedText175()`. The files not yet handled need the same split, and afterwards I should search for any leftover `LocalizedStrings` references and any `Strings.Text…` or `Strings.LocalizedString…` member that no longer exists.

A test should pin down these points:
- the project builds;
- `MapColumnTitle` returns the localized title for each named column and passes an unknown name through unchanged;
- the first `HistoryTable` column header equals `AppResources.Text67`;
- the "file saved" message after both exports matches `AppResources.LocalizedString1752771303()`;
- switching the resource culture changes these texts as expected.